Several native-interop property getters park a value in a single-use local just before returning it: the proxy and licensing-service URI getters, and the PDF creation, modification and signing date getters. This adds clutter. The getters should return the value directly, and behaviour must stay exactly as it is.

In the Sdk getters for the proxy and the licensing service, the code fills a StringBuilder through TalvoDor_Sdk_GetProxyW or TalvoDor_Sdk_GetLicensingServiceW. It then copies the text into a local `ret` and returns `new Uri(ret)`. The local adds nothing, so I pass `buffer.ToString()` straight to the Uri constructor. The comment in the proxy getter still holds: only a non-empty length gets this far, and text that does not parse as an absolute URI still makes the constructor throw. The same pattern appears in the PDF date getters. Each one assigns `success ? nativeDate : null` (or `haveDate ? result : null`) to a temporary and then calls `?.ToManaged()` on it. I fold each of these into a single parenthesised expression.

Evaluation order and results are identical. Both the proxy and licensing-service getters still build a Uri from the buffer text, and a missing date still yields null rather than a default DateTimeOffset. I am not changing the error paths through NativeBase.ThrowLastError. Existing tests should keep passing as they are. If coverage is thin, a test should pin down two cases: a failed date lookup returns null, and a proxy string that is not a URI still throws UriFormatException.